Several gameplay problems need fixing together. With the arrow keys and with the left thumbstick, pushing left moves the player right and pushing right moves the player left. Explosion splatter should build up on the background over a level. Right now only the first splatter lands cleanly, and any later one has to read from the same surface it is drawing to. The level transition should show a Boise fact that slides across with the transition image. The colour that is meant to change over time should also update every frame.

I'll start with movement. In both the keyboard and the gamepad blocks, the branch for Keys.Left (or LeftThumbstickLeft) runs the code that, when Reversed is set, does XVelocity -= Velocity. The unreversed side, which I infer adds velocity, therefore runs on a left press, and the right-hand inputs get the opposite. That fits the report that the directions are inverted. The simplest fix is to swap which input each branch tests and leave the branch bodies and the Reversed handling alone. Reversed controls then invert relative to the corrected directions, not relative to the broken ones. I need to make the same swap in both blocks, or keyboard and gamepad will disagree.

The splatter is the more serious problem. DrawExplosionToRenderTarget binds BackgroundRender, clears it to white, and draws BackgroundTexture at the origin before the part explosions. At the end it assigns BackgroundRender to BackgroundTexture. On the first explosion of a level that is fine, because BackgroundTexture is still Border. On the second, the texture being drawn is the render target that is currently bound, which the device will not accept. Even without that conflict, the target is created with RenderTargetUsage.DiscardContents, so nothing already drawn on it is guaranteed to survive a rebind. The old comment about restoring the back buffer "before GetTexture" is also stale, because the code uses the target directly as a texture.

I could keep a second render target and ping-pong between the two. A simpler option is to create BackgroundRender with PreserveContents. Then, when BackgroundTexture already is BackgroundRender, I skip both the clear and the full-screen background draw and just paint the new explosions on top of what is there. While BackgroundTexture is still Border, meaning the first explosion after ChangeLevel puts Border back, the existing clear-and-copy path still runs. So each level starts clean and every later splatter accumulates. PreserveContents may cost something on some hardware, but there is only one full-screen target. The target is probably not guaranteed to keep its contents across a device reset, and for splatter that loss seems acceptable. I'll rewrite the three comments to match the new behaviour.

For the transition, the fact should be chosen when a transition is activated. That way it stays fixed while the texture slides. If the activation method runs again mid-slide, which restarts TransitionX at -1700, picking a fresh fact is harmless. I'll call GetSuperBoiseFact next to setting TransitionNextState. In the transition draw I'll draw BoiseFacts[factIndex] with spriteFont at TransitionX + 300, 380 inside the same sprite batch, so it moves with the texture. I still need to confirm that factIndex is always a valid index into BoiseFacts before the first draw. Most likely that means GetSuperBoiseFact sets it and the first draw always comes after an activation.

The colour routine only needs calling once per frame. I'll put UpdateColor at the top of Update, ahead of the LKS/KS and gamepad state copies. It doesn't read input, so it shouldn't disturb the rule that each state is read exactly once per update.

For checks, I'd pin these down. Right-arrow and right-stick make XVelocity go the same way, and that direction flips when Reversed is set. Two explosions in one level both stay visible, with no exception from sampling a bound target. After a level change only the new level's splatter appears. The fact text moves in lockstep with the transition image and doesn't change during a single slide.